The IMAP, POP3 and SMTP mail classes each carry their own copy of the same connect, login and disconnect logic: log the host and port, connect with the socket options, optionally authenticate, dispose on failure and map the failure to a protocol-specific error code. Then disconnect, log any error, and dispose. The copies can drift apart, and every fix has to be made three times. The behaviour should live in one place, with each protocol supplying only its client, whether it logs in, and its own connect and login error codes.

Right now SOLLATRAMailImap, SOLLATRAMailPop and SOLLATRAMailSmtp each hold a private m_client and repeat an almost identical Connect body. It clears m_error, sets a step variable to the connect error code, logs, creates the client, calls Connect with SocketOptions(connectparam), advances step to the login error code and calls Authenticate. On exception it disposes the client, nulls it and returns Fail(mb, step, ex). Disconnect is word-for-word the same in all three. The only real differences are the concrete client type, the expected eType, the two error codes, and that SMTP stores m_connectParam and authenticates only when isSMTPAuth is set. The base class already declares Disconnect as abstract, so every subclass is forced to repeat it.

I'll give the abstract base a protected m_service field typed as MailKit's MailService, which all three clients derive from. I'll add a protected Open helper that takes the client, a login flag and the two error codes. Disconnect becomes a virtual method in the base that works on m_service. Each subclass keeps its eType check (and SMTP keeps storing m_connectParam), then calls Open. I'll turn each m_client into a read-only property that casts m_service, so the rest of each class keeps compiling unchanged. I prefer this to a generic base class because the cast properties leave the public types as they are. The base now needs a using for MailKit, and the now-unused MethodBase locals in the subclasses go away.

Edge cases. m_service is assigned before Connect runs, so it must be cleared on failure, which the catch does. Disconnect with nothing open must still return normal. A test should cover connect-stage versus login-stage failure codes for each protocol, SMTP with isSMTPAuth false skipping Authenticate, and a double Disconnect.